The document list view control in SeldeNor.Control.Doc stores its state in fields with opaque names such as folderDocumentProperty_0, enmDocListView_0 and document_AfterAdd_0. This makes the add-document and import code hard to read and maintain. The fields should have names that say what they hold, with no change in behaviour.

CO_FolderDocListView is a partial class spread over several files. It keeps the current folder, the view mode, the column headers, the thumbnail list and the three event delegates in fields whose names say nothing about their role. In the new-document handler I'm editing, the new document takes its PathString and ParentID from folderDocumentProperty_0. The handler checks enmDocListView_0 to decide whether to attach an index template, and after a successful add it fires document_AfterAdd_0.

I'm renaming the fields to parentFolder, listViewMode and afterAdd, plus the matching names for the others, instead of going through the public properties. That keeps the edit a pure rename. It also leaves the ParentFolder setter's side effect, the LoadDocumentList call, out of places that only read the field. Because the class is partial, every file that references the old names has to change in the same step, including the dialog field renamed to importFileDialog, or the class won't compile. A build that passes is the main check. Beyond that, a quick test that adding a document still sets ParentID from the folder and still raises AfterAdd is enough.